The swipe direction code turns radians into degrees with a bare magic number, 57.29578. It is hard to read and easy to mistype. Use the engine's named conversion instead. Swipe classification must behave exactly as it does now.

SwipeGesture computes the dot product of the swipe vector with mXAxis. It takes Mathf.Acos of that and multiplies by the literal 57.29578 to get an angle from +X in degrees. It compares that angle with angleRange and with the left threshold to pick right or left. When neither matches, it repeats the same work against mYAxis for up and down. The literal is just radians-to-degrees, and Unity already provides that as Mathf.Rad2Deg. Naming it makes the intent plain and ends the risk of a mistyped copy. The same clean-up of magic numbers, such as build indices and prices, is probably happening in other scripts too.

I am changing both the X and Y conversions and nothing else. The thresholds, the OnSwipe arguments, and the exact-45-degree diagonal that fires nothing all stay as they are. Mathf.Rad2Deg should equal the old literal, or at worst differ in the last float bits, so classification should not move. A test should pin down that a swipe like (100, 30) still reads as right. It should also check that up, down and left give the same results as before, including the cases near the boundaries.